The multi-line text input control misbehaves in several ways. Reading TextSize gives pixels even though it is set in sp, so values don't round-trip on most screens. SecureTextEntry reads true for a plain field that was never made secure. Calling SetSingleLine(false) without a line count limits the field to zero lines instead of leaving it unlimited. HideSoftInput hides the keyboard using the most recent instance's window rather than the field it is called on. Each property should report, and each call should act on, what the caller asked for.

Right now the TextSize getter returns currentAndroidEditText.TextSize directly. Android reports that in pixels, while the setter calls SetTextSize with ComplexUnitType.Sp, so a value written and read back differs unless ScaledDensity is 1. The fix is to divide the pixel value by Application.Activity.Resources.DisplayMetrics.ScaledDensity. Sibling controls, including the label, button, loading view and the other input, get the same conversion, so every TextSize getter reports sp.

SecureTextEntry's getter treats anything other than ClassText | TextVariationVisiblePassword as secure. That includes the field's starting input type and number keyboards. The setter writes ClassText | TextVariationPassword when secure, so the getter should match exactly that value and report false otherwise. Checking the password variation bit alone looks tempting, but it would misread the visible-password type, whose value also has that bit set, so an exact comparison fits better. SetSingleLine defaults maxLines to 0, and because it is applied when bSingle is false, a bare SetSingleLine(false) caps the field at zero lines. Changing the default to int.MaxValue means "no limit". HideSoftInput passes Instance.AndroidView.WindowToken, which is the latest-created instance and not necessarily this one. It should use this field's own AndroidView. I keep the Instance null check that chooses the ToggleSoftInput fallback, and update the comment to match.

Tests should check that TextSize reads back the sp value that was set, with the native size still in pixels. They should also check that SetSingleLine(false) leaves MaxLines at int.MaxValue, and that SecureTextEntry is false for a default field and true only after being set.